On the card screen, two things break a field's stake. Calling the assign action on an empty or non-numeric field throws an exception. When a button change brings a field's stake to zero, the field clears but the bet total keeps the old amount. Both should behave: empty assigns nothing, and zero takes the stake back out of the bet.

Today assignMoneyFunc calls int.Parse on inputField.text, so a blank or non-numeric cell throws before any check runs. Switching to int.TryParse and requiring a successful parse alongside Money > MiddleMoney makes bad text a no-op. I prefer that to an empty-string guard because it also covers non-numeric input. The sister class buttonHoldTripleFun needs the same guard in its own assignMoneyFunc.

The second fault sits in the delta path, probably assignMoneyFuncOut, where thisVal += mon. When thisVal hits 0, the field is blanked and the method returns without calling inputMoney. The bet total only follows through inputMoney re-reading the field, so it stays stale. Calling inputMoney after clearing the text, before the return, lets it pick up the empty field and take the whole stake back. The triple-cell class has the same zero branch and needs the same call.

A test should type 5 into a cell, apply a -5 delta, and expect the bet to read 0. It should also call assignMoneyFunc on the now-empty cell and expect no exception.